The form printing classes use local variable names that say nothing about what they hold: the assembly is called `pdf`, the template stream `PDFData`, the generator `pdffg`, `fg` or `fire`, the page list `fixed_`, and a temp file path `stream_`. Each sibling form class picks different names for the same steps, so reading or changing one means decoding it again. I want descriptive names used the same way across these classes, so the print and stream paths read alike. Printing, the PDF output and the page grouping must not change at all.

In this class, both the print method and the stream method do the same things. Each gets the executing assembly and opens the embedded template with `GetManifestResourceStream(RESOURCE_NAME)`. Each builds a `PDFGenerate.Generate` from that stream, the draft flag and a flag that is true only for `PrePrintedForm`, then calls `ApplyDataToPage` once per entry from `FillFormsData`. The print path then calls `SaveToFiles` and hands the files to `PDFRender.Render` with the pre-printed offsets. The stream path saves to a temp file, reads the bytes into a `MemoryStream`, resets its position and deletes the file. `FillFormsData` builds a list of pages. It either repeats one record into every slot or packs records into pages of `numberOfFormsPerPage` and adds a final partial page.

None of that logic is the problem. The problem is the names. `pdf` holds an assembly, not a PDF. `PDFData` is the template stream. `pdffg` is the generator. `fixed_` is the result list, named only to avoid the `fixed` keyword. The sibling form classes use `fg`, `fire` and `stream_` for the same roles. I'm renaming to `assembly`, `templateStream`, `generator` and `filledPages` here. I'm using `generator` in the sibling classes that called it `fg` or `fire`, and `tempFilePath` where a temp path was called `stream_`. After that, the generator has the same word in every form class but one.

The duplication across these classes suggests a shared base class or helper for the generate-then-print and generate-then-stream sequences. I'm not doing that here. That change would touch control flow and resource handling in every form. It deserves its own review. A pure rename can be checked by reading, and it carries no behavioural risk. I'm also leaving the existing comments in place. They already describe the resource lookup, the pre-printed flag and the temp-file round trip correctly under the new names.

The renames need a little care. `generator` must not collide with anything already in scope. In the classes that use the bare `Generate` type, the two names differ by more than case, but I'll check that it reads clearly. One sibling already has a local called `generate`. There I only rename the temp path and leave `generate` alone rather than bringing it into line now. `filledPages` replaces `fixed_` at every use inside `FillFormsData`: both branches, the full-page flush, the trailing partial page and the return. If I miss one, the method won't compile, so the compiler catches partial renames.

Every form class with the same pattern needs the same treatment, including ones I haven't opened yet. I'll search for `pdffg`, `PDFData`, `fixed_`, `fg`, `fire` and `stream_` across the project so none are left behind. Nothing public changes. Method signatures, `RESOURCE_NAME`, `FORMS_PER_PAGE` and the `PrintParameters` fields are untouched, so callers need no edits.

Tests should show that behaviour is identical. For each form, the stream method's output should be byte-for-byte the same as before the rename for a fixed set of records, in both `FormKind` modes and with `IsDraft` on and off. `FillFormsData` deserves a direct test. It should check the page count and the records on each page when the record count doesn't divide evenly by the forms per page, and it should check that the one-recipient mode repeats a record into every slot.